In the end-of-day code, the variable holding the incremented day is called `empty`. That name is misleading, because it holds the next day number that is saved to PlayerPrefs and sent in the request. Rename it so the code reads correctly. Behaviour must not change.

The method reads `user_day` from PlayerPrefs and adds one. It stores the result under the same key, then builds the JSON body with a `day` field from that value. The comment already says the local day is incremented before the request, so PlayerPrefs holds the new day even if the request fails. The value's name, `empty`, says nothing about that and suggests a blank or placeholder. Calling it `nextDay` matches what it is and what the comment describes. This is purely a rename inside one method, so the stored value, the key and the JSON text stay the same. I am tidying the matching loop variable in FirebaseController at the same time, where a `User` object is named `userID`.

I am deliberately not touching the ordering. The day is still saved before the request and is not rolled back on failure. The day is also still sent as a quoted string in the JSON. Those are behavioural questions for another time. Nothing new needs testing. A quick check that the end-of-day flow still increments `user_day` and sends the same body is enough.